The paged loading of selected report measurements misbehaves in several ways. Each page adds an entry for every id in the whole list, not just that page's ids, so the collection fills with duplicates and null-backed entries. Deleting an id that is not in the list still moves the load cursor back. Disposing the view model spins the UI thread until the background load finishes. Loading should add only the fetched page, and disposal should stop the load promptly without leaking items.

In the page-fetch path, after advancing _nextIndex by count, the loop that builds tempMeasurements goes over all of _measurementDetailIds rather than nextIDs. Every page therefore adds an entry per id in the full list. Ids the service did not return get a SelectedReportMeasurements built from a null FirstOrDefault. Iterating nextIDs keeps list order and limits each page to its own ids. In the delete handler, oldPosition is probably -1 when the id is not found, and -1 < _nextIndex still decrements the cursor. Guarding with oldPosition >= 0 fixes that. The later Remove check already handles the missing-id case.

Disposal busy-waits with while (_initializeDataBgworker.IsBusy). If the worker is waiting on Dispatcher.Invoke while dispose runs on the UI thread, that probably deadlocks, and at best it burns CPU. I'll replace the wait with CancelAsync. Cancellation alone doesn't stop an Invoke that is already queued, so inside the dispatched action I check CancellationPending first. If it is set, I dispose the temp items and return rather than adding them to _selectedMeasurements. I should confirm the worker has WorkerSupportsCancellation enabled, since CancelAsync throws without it. Tests should check that a page adds exactly its ids, that deleting an unknown id leaves _nextIndex unchanged, and that disposing mid-load returns without adding items.